Discarded nodes stay in the level index. When a node is discarded, its entry in the by-level lookup only moves if its level changed, so queries by level can still return nodes that no longer exist. Discarded nodes should drop out of the level index, the same way the type index already handles them.

Right now the update method reads node.Level and compares it with the level stored in _storedLevels, which uses int.MinValue as its "absent" default. If the two differ, it removes the old entry and always re-adds the node under the live level. WasDiscarded is never checked, as the comment about the type index says. So a discarded node either stays where it is or gets moved to a new bucket, but it is never removed.

The fix I want is to treat a discarded node's live level as int.MinValue, the same sentinel that already means "not stored". If a stored level exists, that mismatch removes the node from _nodesByLevel and _storedLevels. Then I skip the add whenever the live level is that sentinel. This keeps the existing early return for equal levels, so calling it again for an already removed discarded node does nothing. A test should check that a discarded node disappears from the level lookup, and that calling the update again is harmless.